The shared app cannot run unless the macOS platform services are registered. If you start it the way AppDelegate does (Forms.Init(), then new App()) with nothing registered, for example from a test harness with HOME pointed at a scratch folder, the folder picker fails outright because it assumes the folder panel service exists. The page should start without the directory and events services, keep its data in a per-user application data folder, and let the user choose folders through the app's own file browser. That would let the whole page be driven end to end the way a user works it.

Right now folder_picker calls DependencyService.Get<directory_interface>() and then calls open_folder() and open_folder_path() on the result without checking it. On any host where no directory service is registered, that is a null dereference. Startup has the same problem. The page needs its group container, a local_data_instance, the random source and the stored tv_location bookmark before any init_* step runs, and all of that has to come from somewhere when the platform layer is missing. I'm also loading the XAML at run time through __InitComponentRuntime, because XamlC's compiled tree is not built here.

I'm putting the fallback in the constructor. The group container comes from the directory service when one exists. Otherwise it is Environment.SpecialFolder.ApplicationData, created if needed. Under a test that sets HOME, that folder probably lands inside the temporary home. A container the platform reports as a file:// URL gets that prefix stripped so that Path.Combine works. The tv_location bookmark is only reloaded when the service exists and the "_url" file is present. events.set_events(this) is also guarded, since a host with no services has nothing to attach.

For folder choice I could stub directory_interface in tests, but that would skip the real UI. The page already has file-browser state (selected_file_item_path, browse_file_item_color), so I'm answering folder_picker with that browser when the service is null. A TaskCompletionSource<string> field holds the pending answer. folder_picker creates it, shows the browser, browses, and awaits it. init_file_browser wires the back button and back icon to file_browser_back, the open button to browse(selected_file_item_path), and select to hide the browser and then complete the task. I'm using TrySetResult with a null-conditional so a stray select with no picker waiting does nothing. One thing still needs a look: whether leaving the browser with back completes the task with "", as the doc comment promises for a cancel. If it doesn't, the caller hangs. The bookmark-under-name step only applies on the service path.

While I'm here, the m3u write is duplicated. I'm adding write_playlist, which writes to group_container/current_schedule_name + ".m3u". generate_schedule uses it. So does a new handler that builds a playlist from the open smart template: a tag sequence of 100 from generate_tag_sequence, filtered through generate_playlist with the limit-repetitions checkbox, then turned into text with data.generate_schedule. The XAML probably needs to reference that handler, and I should check that.

Tests should start the app with a fresh HOME and no services registered. They should check that the page comes up, that picking a folder through the in-app browser returns the selected path, and that cancelling returns "". They should also check that preferences and indexing work against the temp folders, and that generating a playlist writes the .m3u file into the container.